In the 修改 (change sale info) dialog, entering a quantity or price whose total is over the allowed maximum shows the warning "数量或价格过大，请重新录入！", but the sale line has already been changed by then. The dialog stays open, yet the line carries the rejected values. A rejected entry should leave the line's quantity and total exactly as they were.

In btnOK_Click's else branch, the comparison of txtAllPrice.Value against maxAllPrice comes last, just before DialogResult is set to OK. Everything before it does the real work. It loads the JXC_Good_BaseInfo model for saleinfo.GoodCode, takes the points-per-amount ratio from the old total, and then, as the comment there says, updates Allprice. A switch follows, probably for points or discount handling. So when the total is too large, the return only skips closing the dialog. The sale line object, which is shared with the list passed into the form, has already been overwritten. The fix is to run this check first in the else branch, before the model lookup and any assignment. I could instead snapshot the line and roll it back on failure, but the check depends only on the text box value and needs nothing from the model. Rejecting early is simpler and leaves nothing half-applied. The warning text and maxAllPrice stay the same. Nothing after the check needs to change.

The test builds a line for goods "000003" with quantity 1 and a total of 6. It opens the form with state set to true, enters a price of 999999 and a quantity of 150, and invokes btnOK_Click through reflection. It asserts that the overflow warning is the message shown. After the form is disposed, it asserts that the line still has SaleNum 1 and Allprice 6.